The form code cannot be built as it stands. It compares the current view, Widok, against view-mode names that probably do not match how the view constants are declared. Other source files have the same problem with the measurement-unit constants, which appear under several different names. The project also has no entry point that opens the main window. I want the code to compile and start, with each view mode and each unit known by one consistent name. Behaviour must not change.

In this form, Widok is set to ModePodgladTxt when the table preview is chosen and after a file is saved and reloaded. It is compared against ModePodgladTxt in three more places: when mapping a grid click to a station or a shot, when deciding whether the grid docks to fill the window, and when showing the scale bar and zoom buttons. It is compared against ModeProfilBoczny when keeping the extended-profile pan in sync and when computing that profile's zoom as skalaBRx / skala. The declared view constants are probably named ViewTxt and ViewBR. So the cause is simply references that point at names which do not exist.

I am renaming the uses to the declared names rather than adding Mode* aliases next to them. Aliases would leave two names for one value and the same drift could happen again. The unit checks in the other files get the same treatment. UnitMeter/UnitFeet and CTM/CTF all become SelUnitMetry/SelUnitStopy. That matters in the GPS code as well, where the "Meter" or "Feet" suffix is written. A small static class with an STAThread Main that runs Form1 supplies the missing entry point.

None of the logic changes. The BocznyRoz range check, the column 0/1 station selection and the default branches of the unit switches all stay as they are. I still need to check the files not covered here for any leftover old names, because the build will point those out.

To test, I will check that the project builds and starts. Then I will check that the table view docks the grid, and that the extended profile opens with Zoom equal to skalaBRx / skala. Finally, conversions and GPS output in metres and feet should match what they were before.